Group message encoders write their message-type byte as a bare number, such as 7 for a single-channel set-group response and 2 for a whole-group response. Readers cannot tell which message a payload is without a protocol sheet. The type codes should be named, readable, and consistent across all group messages, with no change to the bytes on the wire.

The response encoder branches on the destination channel. A non-master channel produces a payload that starts with 7, then the channel, group id, master flag and encoded name. The master channel produces one that starts with 2, then the group id, master flag and name. Those leading bytes are just literals. The request encoder uses 6 and 1 the same way, and the status request, response and change messages use 3, 4 and 5. I want one named set of group message types and each encoder casting its entry to a byte, so the protocol codes live in one place. I'd rather use a single type enumeration than a constant per class, because the request and response pairs share one numbering.

The enum values have to match exactly: SetGroupRequest 1, SetGroupResponse 2, GroupStatusRequest 3, GroupStatusResponse 4, GroupStatusChangeRequest 5, SetSingleChannelGroupRequest 6, SetSingleChannelGroupResponse 7. The master-level literals 1 and 2 elsewhere get the same kind of naming. A test should encode each message and assert that the payload bytes are unchanged, with both the master and the non-master branch covered.